The finance services code no longer builds against the current shared base library. Its two GET lookups use an HTTP helper call form that probably is no longer available, and it imports a namespace that is probably no longer needed. The standalone collection service can only run once this code compiles, without changing what those lookups return.

Both GET requests build the same request object (IsPost false, UTF-8, query parameters in pramsDic) and pass the header dictionary plus two trailing arguments: a JSON content type and an empty string. For a GET whose data travels in the query string, a content type adds nothing. The shared helper probably takes only the request and headers now, so I'll call that two-argument form instead of adding an overload back into the base library just to keep arguments that do nothing. The using for Zallevan.BaseCores.Encry also goes. I still need to confirm that nothing else in this file uses that namespace.

The handling of the response stays as it is. The first lookup still accepts the body only when it is non-empty and StrRegex.ValidateIPAddress passes. The second still returns exResult.message only when code is 200 and the message is non-empty. I still need to check what default content type and other defaults the shorter call applies. A test should confirm that the first lookup still returns a valid IP body and that the second returns the message on a 200 response and falls through otherwise.